In the data-access methods of the business layer, the cleanup block meant to release the command object releases the connection instead, so commands are never disposed and the connection is disposed before being closed. Each method should release its command and then close its connection, so that database resources are freed correctly after every call.

Right now every finally block in these methods checks whether comm is non-null and then calls conn.Dispose(). After that it calls conn.Close() if conn is non-null. So the command object is never disposed. The connection gets disposed under a condition that has nothing to do with it. If comm is non-null, conn is probably non-null too, since the command is likely built from the connection, but that is an assumption. If comm were set and conn null, this would throw a null reference in cleanup. This is clearly a copy slip: the guard names comm but the call names conn. The same pattern repeats in several sibling classes under Library.Business, each with its own variable names: sqlCommand/sqlConnection, cmdObj/cnnObj, myCommand/myConnect, and cmd/conn.

The fix is to dispose the object the guard checks, so comm.Dispose() runs when comm is non-null, and the existing conn.Close() stays. I keep the current structure rather than moving to using blocks, so the fix stays minimal and consistent across all those files. Closing after disposing the command is fine. A test should check that after each method runs, the command is disposed and the connection ends up closed, including on the exception path.